When the forwarding target can't be reached, the relay still behaves as though the connect succeeded. It starts receiving on both sides, and the failure only shows up later as logged errors while the SSL connection stays open. An unreachable target should end the SSL connection cleanly and free the socket pair instead of leaving it half-alive.

Right now `cbConnect` never calls `EndConnect` on `mSto`. It goes straight to `mConnection.BeginReceive()` and then the socket receive, so a failed connect is never surfaced where it happens. Any exception in that callback, including the case where `mConnection` isn't set yet, is only written to `Logging.WriteError` and nothing gets closed. The client-side connection is left open with nothing behind it.

I'll call `mSto.EndConnect(ar)` first in the callback. A refused or unreachable target then throws before either receive loop starts. The existing catch logs it and now also calls `Close()` for this pair and `mConnection.Close()`, guarded by a null check because `mConnection` may not be assigned. That puts every startup failure in the callback, including a `BeginReceive` throw, on one teardown path, so I don't need separate handling for each.

I still need to check that `Close()` is safe to call on a socket that never connected, and whether closing the pair already closes the connection, which would mean a double close. The comments near `BeginConnect` and on `cbConnect` also need to describe the new behaviour.

A test should connect to a closed port and assert that the SSL connection is closed and that no receive loop runs.